A controller preset that was never captured can come back from disk looking captured after a save and reload. The stored capture time drifts away from the empty value, so vJoy or HidHide may seem enabled. Presets that were never captured should stay uncaptured after a round trip.

When presets load, the store fills in missing lists and forces HidHideInverseEnabled off. It then falls back: VJoyCapturedAt takes CapturedAt when it is the default and there are vJoy commands, and HidHideCapturedAt does the same when HidHide settings exist. All of this depends on an empty timestamp reading back as exactly default(DateTime). My guess is that serialising the minimum date and reading it back can give a nearby value that is not default, perhaps through a time-zone shift. Then the "never captured" checks fail, and IsVJoyEnabled or IsHidHideEnabled probably report true.

I could change the serialiser's date handling, but that would not repair files already on disk. Instead, on load I treat any of the three timestamps with a year before 2000 as default. No real capture can be that old. This reset has to run before the fallback logic so that fallback sees clean values. The test saves a bare preset named "Default", loads it, and asserts that vJoy and HidHide are both disabled and that CapturedAt is default.